The DTO comments for fixed assets (activos) still carry project-phase labels such as "Etapa 1", "Etapa 1b", "Etapa 2", "Etapa 3" and "Etapa 4". Other files carry similar markers: "Issue 23", "Fase 2A" and "Req … DoD". These labels describe when something was built, not what it is. Readers who do not know the old plan cannot make sense of them, and they will go stale. The comments should describe only the data each class holds: asset values, revaluations, period closings, the asset summary table, maintenance and insurance. Behaviour and public names stay exactly as they are.

The shared DTO file for fixed assets groups its classes with short Spanish comments. Many of them open with a delivery-phase tag. ActivoCuadroLineaDto and ActivoCuadroDto are marked "Etapa 2". The amortización fields and the ActivoMovimientoDto comment are "Etapa 1". ModoAlta, ActivoValoresDto, ActivoRevaluoDto, ActivoCierreLineaDto and ActivoCierreDto are "Etapa 1b". The banner for the maintenance block is "Etapa 3" and the one for insurance is "Etapa 4". After each opening tag comes a useful description. The tag itself only records which development phase added the class.

The trouble is that these phase names are project-management history, not domain meaning. Someone reading ActivoRevaluoDto learns nothing from "Etapa 1b" that the rest of the sentence does not already say. The tags also suggest an order or dependency between features that the code does not enforce. The same habit shows up elsewhere: "Issue 23" in a test comment, "Fase 2A" on PreviewAsientoDto.Origen, and "Req 103.2.2 DoD" in the local estacionamiento handlers. So I am treating this as one cleanup across files, not a one-off.

For most comments I strip the tag and the dash and keep the rest, capitalising the first word so it still reads as a sentence. "Etapa 1 — amortización" becomes just "Amortización", and the two section banners keep their subject: "Mantenimiento: planes preventivos y órdenes de trabajo" and "Gestión de seguros: pólizas / cobertura". One comment needs a real rewrite rather than a trim. ActivoRevaluoTipos is described as "Nombres legibles de los dos tipos de la Etapa 1b", so removing the tag leaves no subject. I replace it with "de Revaluo", which names what the two constants are: Revaluo and Mejora, with Etiqueta turning them into labels. I considered rewriting the comments more thoroughly. Keeping the existing wording lowers the risk of introducing wrong descriptions, and it makes the edit easy to review.

The edge cases are about meaning, not behaviour. The word "Revaluo" in a comment could be misread as the constant name. Since the class really does hold the Revaluo and Mejora types, that reading is harmless. I also need to make sure I only touch comments. No property name, type, constant value or attribute changes, and nothing such as the ActivoCierreLineaDto.Amortiza expression moves. In the estacionamiento service, one summary line is pure requirement reference. I drop that line entirely rather than leave an empty summary sentence, and the other summaries keep their descriptive text, such as "(anulación offline)".

The other files need the same treatment. In the MAUI test, "Issue 23: screens the menu reaches." becomes "Screens the menu reaches." The PreviewAsientoDto comment keeps its explanation of SALDO_INICIAL versus MOV without "Fase 2A". The estacionamiento and permiso handlers lose their "Req … DoD" references. A repository-wide search for "Etapa", "Fase", "Issue" and "Req" in comments would probably turn up more, and those still need a look before I call this complete.

Since no behaviour changes, there is nothing new for a test to assert. What matters is that the solution still builds and the existing suites pass unchanged, including StartAndSyncTests, whose test body I leave alone. The one useful check is a grep confirming that no phase or requirement tags remain in the edited files.